The AcBc result calculation in ExaminationDiagnosis does not handle the request it is actually sent. Clients post one JSON object holding both the hearing value and the configuration setting, and they should get back the correct graded band. Without that, hearing results are graded incorrectly or not at all.

Right now the controller reads the request body as a single string, Temp, and then deserializes that same text twice. First it reads it as a decimal into TestAcBcWeightage, and then as a string into ResultList. A body like {"AcBcValue":60,"confValue":"3"} is neither a bare decimal nor a bare string, so neither call can work on a real request. I plan to deserialize the body once into a Dictionary<string, object> and pull out the two named fields. AcBcValue goes through Convert.ToDecimal and confValue through Convert.ToString. I prefer a dictionary over a new DTO class because it keeps the change inside this region. If a key is missing, the dictionary lookup will throw, and that is probably acceptable for now.

The controller test should post exactly that object shape and check the decrypted Data value. A value of 60 with confValue "3" should come back as band "2", since 60 / 3 = 20. The grading thresholds themselves are elsewhere in the controller and still need a check against that expectation.